After `Reset` builds the red-black tree from a sorted array of key/value pairs, the node colours do not form a valid red-black tree. Later inserts and deletes rely on those invariants and can break or unbalance the tree. `Reset` should produce a properly coloured tree, with a black root and the same black height on every root-to-leaf path.

`Reset` calls `_BuildNode(kvps, 0, kvps.Length)`, which recursively builds a balanced tree from the sorted array and calls `Update` on each node. I am inferring that nodes come out red, or at least not in a consistent colouring, because nothing in `Reset` sets colours afterwards. A balanced build from a middle-split array makes every root-to-null path the same length or one shorter. So if every level except possibly the deepest is black, all paths have equal black height, and any nodes on the deepest level can stay red with black parents.

I compute h by counting how many times kvps.Length can be halved before reaching zero. That gives floor(log2 n)+1, which I take to be the tree height for this split. I then blacken the top h−1 levels with a small recursive helper. I still need to confirm that `_BuildNode` leaves unpainted nodes red, because this colouring only works if the deepest level stays red. I also need to confirm that a balanced split puts every deepest-level node at depth h−1. For n=1, h is 1 and no levels are painted, so I explicitly call `root?.SetBlack()`. An empty array gives a null root, which is handled. Tests should validate invariants after `Reset` for sizes 0, 1, 2, 3, and powers of two plus and minus one, then insert and delete afterwards.